When a monster's health falls to between 1 and 4, its health-bar lookup uses index -1 and throws, which breaks the monster's update while it is still alive. Low but positive health should show the lowest bar sprite instead of crashing.

In monsterReal, while health is above 0, healthIndex is computed as health / 5 - 1, and it then indexes healthOp to pick the bar sprite. Integer division maps 20 to 3, 10 to 1 and 5 to 0, but any value from 1 to 4 gives -1. The array lookup then throws, so a monster hit down to a few points errors every frame until it dies. At 0 or below, the previous index is kept, and that part is fine.

I clamp the result with Mathf.Max(..., 0) so 1 to 4 shares sprite 0 with 5. Shifting the formula instead would move every other bar step, so clamping is the smaller change. I also fix the comment. The same formula appears in the sibling monster scripts and in the player health bars, so those need the same clamp. A test should check that health 1, 4 and 5 all give index 0 and that 20 still gives 3.